The database backup and restore code in this form carries clutter that makes it harder to read and maintain. A backup path gets its trailing separator through a throwaway string variable. Type names are fully qualified even though their namespaces are already in use. The settings null checks use object.Equals instead of a plain comparison. The restore confirmation sets a dialog result to a default that is overwritten straight away. I want these spots tidied into idiomatic C#. Registry values, backup file names, list refresh and restore prompts must behave exactly as they do now.

The first-run registry setup builds the default DB_Backup_Path from the CommonDocuments folder. It turns Path.DirectorySeparatorChar into a string in a local called DirectorySeparator, uses that once in a concatenation, and never touches the local again. The backup routine spells out System.Reflection.Assembly.GetExecutingAssembly() and System.DateTime.Now, yet the local already has the short type Assembly, and DateTime should resolve without qualification. Both refresh paths for lstBxBKFiles guard with !object.Equals(DB_BK_FileNames, null). The restore handler declares result as DialogResult.No and reassigns it from MessageBox.Show on the next statement. None of this is a bug. It is noise.

I'll append the separator char directly to the string. A string plus a char concatenates to the same text that Convert.ToString produced, so the stored registry value is unchanged. I'll call Assembly.GetExecutingAssembly() unqualified. This needs System.Reflection to be imported. The unqualified Assembly type on the same line suggests it is, but I'll confirm the using list. DateTime.Now needs System, which is almost certainly imported, and I'll check that too. Dropping the parentheses around DateTime.Now changes nothing. The "{0:s}" format and the colon replacement stay, so file names still look like "<assembly>_DB_Backup_yyyy-MM-ddTHH-mm-ss.bak".

For the null checks I'm choosing != null over alternatives like "is not null". The point is plain readability, and it is fine as long as the DB_BK_FileNames type does not overload the equality operators in a surprising way. It is probably a StringCollection, which doesn't overload them, so reference comparison matches object.Equals with a null argument. I'll check the settings type before relying on that. I'll also change both occurrences together so the save path and the load path read the same. For the dialog, initializing result directly from MessageBox.Show removes the dead default. The message text, buttons and icon are untouched.

Nothing outside these methods needs to change. A test or manual check should pin down three things. The registry's DB_Backup_Path still ends in exactly one separator. A backup produces a .bak name with dashes in place of colons. The backup list still fills when DB_BK_FileNames has entries and stays as it is when the setting is null. The restore prompt should still branch correctly on Yes and No.